In FPSPlayer.ShowPopupDamage, the local that holds the damage or healing popup text has a name that says nothing about what it stores. Readers have to trace the code to see what it is for. Rename it so its purpose is obvious, without changing any text, colour, rounding or popup behaviour.

ShowPopupDamage builds a string and picks a colour. When amount is positive it looks up a localized damage label keyed by the damage type, with type 255 read as "NOTYPE". It appends the rounded amount and uses DamageMessageColor. Otherwise it uses the Healing label with the rounded negated amount and HealingMessageColor. If HUD.Instance is not null, it passes the string to ShowPopupMessage with 1f. The string local is called pobukvam. The name is unclear and does not say it holds the popup text. I'll rename it popupText. That name matches the ShowPopupMessage call it feeds.

This is a rename only, in one method. I'm keeping the branches, the locale keys, the rounding, the null check and the colour choice exactly as they are. The variable is local, so nothing outside the method refers to it and no callers change. The same kind of cleanup is going into a few unclear locals in other classes. A test isn't really needed. If one is wanted, it could check that positive, negative and type-255 inputs still produce the same popup strings and colours.